The test web session only keeps a response as text, decoded by a StreamReader. Tests that fetch a document download cannot check the exact bytes served or the response headers, such as content type or disposition. Tests need the raw body and the headers alongside the HTML.

Right now, after following redirects, the session sets Url and reads the response stream through a StreamReader into Html, and then returns it. A binary file comes out mangled that way. The response headers are thrown away as well. The new documents tests go through the running site, and pages like DocumentDownload.aspx probably return file content, so a test there wants to compare the bytes and look at the headers.

I'll add a Body byte array and a Headers property holding response.Headers. I'll copy the stream into a MemoryStream, keep the bytes, and then build Html from them as UTF-8. That way a page is read only once, and existing callers of Html and Get keep working. One difference: StreamReader detects a byte-order mark and skips it, while Encoding.UTF8.GetString keeps it as a character. I accept that for these pages. Tests should check that Body matches an uploaded file exactly and that Headers carries the expected content type.